The training group details form opens the group-apply and per-employee apply dialogs modally but never disposes them, so each one lingers until a finalizer runs. We want every dialog this form shows to be disposed as soon as the user closes it, with no change to what gets applied, so that form resources are freed promptly and the UI tests that drive these dialogs start from a clean set of open forms.

In frmTrainingGroupDetails, the reminder-apply path creates a frmTrainingGroupApply, checks its ShowDialog result and SelectedReminder, and later reads SelectedReminder.Text and SubItems(1).Text. The hours path creates a frmTrainingApply for each member and later reads TransactionID. Neither dialog is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls live on until the finalizer reaches them. I'm disposing each dialog right after it closes, as the sibling forms (frmTrainingDetails and the code lookups) are being changed to do.

The catch is that the code reads from the dialog after it returns. So before disposing, I copy out everything I need: the DialogResult, the category and type from SelectedReminder when it isn't Nothing, and TransactionID. The existing early exit, which covers a non-OK result or no selection, becomes a check on the saved result and the saved category. I could wrap the dialogs in Using blocks, but the hours code runs inside a loop with other branching, and I would rather the sibling forms all follow one explicit pattern. A test should confirm that OK with a reminder still applies the reminder and that cancelling, or picking no reminder, applies nothing. It should also confirm that the hours transaction ID still reaches UpdateReminderHours.